The Postgres data access code works, but it has picked up clutter that makes it harder to read and check. There are redundant conversions, objects that are allocated and then thrown away, manual casts inside loops, and `== false` comparisons. In the temperature import, a variable named `slot` holds an SQL string while the real slot number sits in `n`, and the "no value" marker is a bare 1.7e+308. Tidy this up so the intent is obvious and reviews of this code and the related files are easier. Runtime behaviour, the SQL sent and the data written must stay exactly the same.

Right now the catch block around the Postgres connection formats `e.Message.ToString()`, but `Message` is already a string. In `get_clientdata`, `writeCollisions` and the maintenance writer, each `DataTable dt` starts as `new DataTable()`, and that object is probably overwritten from the filled DataSet before it is ever read, so the allocation does nothing. I still need to check each method and confirm `dt` is always assigned before use. If so, a bare declaration compiles under definite assignment. If some path reads it first, the compiler will say so and that spot keeps its initializer.

The worst part is `writeTemperatur`. The string called `slot` is actually the "does this row exist" query, and the counter `n` is the slot number that goes into both the lookup and the INSERT. Anyone reading the INSERT sees `n` and has to trace it back. I'll rename the query string to `sqlExists` and the counter to `slot`, so the name matches the `slot` column it fills. The counter still starts at 0 for each timestamp and only goes up for elements that are not the no-value marker. Numbering must not change, because existing rows are matched on `(sernr, tstamp, slot)`. The literal 1.7e+308 should become the sentinel constant on `TemperaturData`. Before I swap it in I have to confirm that constant is exactly 1.7e+308 as a double. Otherwise the `!=` test would start letting values through or dropping them.

In `writeCollisions` the loop over `object` plus an explicit `(Collision)` cast can become `foreach (Collision c in collist)`. The foreach does the same cast, so a non-Collision element still throws InvalidCastException. A null element still casts fine and then fails on `c.start`, the same as before. `alreadyimported.Contains(x) == false` becomes `!alreadyimported.Contains(x)`, which means the same thing. I'm leaving the string-built SQL alone: rewriting the queries isn't part of this tidy-up, and the query text must stay byte-for-byte the same.

The neighbouring files get the same kind of pass. That means dropping `.ToString()` on exception messages and removing two nested `string.Format(string.Format(...))` calls whose outer call only re-formats an already-formatted path. It also covers renaming `ip_ok` to `ipCheck` and the split separators to descriptive names, returning directly instead of through throwaway locals, and removing an unused `CultureInfo`. One spot needs care: the constructor that assigns an unused `FileLogger` to `lll`. That constructor might create a file or directory as a side effect, so I'll keep the call and only drop the variable.

A test should pin down the temperature import. For a timestamp with a mix of real values and sentinel values, the slot numbers in the exists-query and the INSERT must run 1, 2, 3… over the real values only, and sentinel values must never be written. The collision and maintenance paths should still skip entries already in `alreadyimported` and insert the rest. A connection failure should still raise ApplicationException with "Problem bei Postgres connection: " followed by the original message, with the inner exception kept.